The key feedback setting (none, click or vibrate) is read and checked in several activities using bare numbers: 0 as the fallback when the stored preference can't be parsed, and 1 and 2 in the button handlers. Nothing in the code says what these numbers mean, and every screen repeats them on its own. This is easy to misread, and if the values ever change, one screen could fall out of step with the others. I want the feedback modes named once in a shared place and used everywhere by name. Behaviour must not change.

Right now each activity loads m_keyFeedback by passing the Prefs_KeyFeedback string preference, which defaults to "0", through FormulaPrefs.ValidInt with a fallback of 0. The click handlers then treat 1 as play SoundEffect.Click at 0.05 volume and 2 as vibrate for 40. Any other value gives no feedback. The same pattern appears in this list activity's two setup paths and its three item and click handlers. It also appears in at least two other activities, one of which loads the value in two places as well. The numbers are plain literals everywhere, so the link between the stored value and its meaning lives only in people's heads, and probably in the preference entry values.

I plan to add three integer constants to FormulaPrefs: KEY_NONE, KEY_CLICK and KEY_VIBRATE, equal to 0, 1 and 2. FormulaPrefs already owns ValidInt and is the shared helper every activity uses, so it is the natural home. An enum would read better, but the value comes from a string preference through ValidInt, which returns an int. Each comparison would then need a cast, and that adds noise for no gain. I'm also leaving the "0" string default passed to GetString as a literal. It is the stored form that must match the preference XML, and converting a constant to a string there would only hide that.

The values must stay exactly 0, 1 and 2, because existing users already have these strings saved. Renumbering would quietly switch their feedback mode. The fallback passed to ValidInt becomes KEY_NONE, which is still 0, so an unparseable value still means no feedback. A value outside the range, such as 3, still matches neither branch, as it does today. I'll search the whole project for other comparisons against m_keyFeedback, or similar fields, so that no literal is left behind. I also want to check that the preference array resources still list "0", "1" and "2".

Since this is a pure rename of values, a test should confirm that the three constants equal 0, 1 and 2. It should also check that ValidInt with a non-numeric string and KEY_NONE returns 0, and that "1" and "2" map to click and vibrate. A quick manual check of each mode on every screen would confirm that nothing changed.